In the file load and save helpers of GarderioUtil, the local variable that holds the Base64 string read from or written to disk is named `s2` in four places. The name says nothing about what it holds, which makes these methods harder to read and maintain. The wanted outcome is a descriptive name, with no change in behaviour.

There are two load paths and two save paths in GarderioUtil, and all four use the same pattern. Each load opens a FileStream, reads a single string with BinaryReader.ReadString, and decodes it with Convert.FromBase64String. Each save encodes the data with Convert.ToBase64String and writes it with BinaryWriter.Write. In all four, the intermediate string is called `s2`. That name suggests a second string somewhere, but there is no first one in these blocks. It hides the one fact a reader needs, which is that this string is the Base64 text that lives in the file.

I'll rename it to `base64Text` in all four methods so they stay consistent. I'm choosing a pure rename rather than pulling the shared read/decode and encode/write steps into helpers, because this task is about readability, and restructuring would widen the change and risk touching the stream-closing order. Each variable is local to its own method, so nothing outside these methods needs to change. Behaviour stays the same. A round-trip test, saving bytes and loading them back to identical data, would confirm nothing shifted.